Reading and recording box buffs does not line up with the current server protocol. The client still sends and listens for the box-buff get and set messages under old hard-coded numeric IDs, so buff lookups and saves by key go unanswered or get misrouted. These three messages should use the IDs the server actually defines, as the neighbouring carbon and bag commands already do, so box buffs work again.

In CommandList, most of the carbon and bag commands already take their values from the shared NET_ID_DEFINE.ID enum, for example RESPONSE_CARBON_RESET_FIGHT, REQUEST_CARBON_LIST and PlayerInPack. The box-buff trio does not. RESPONSE_GET_BOX_BUFF is still the literal 32816, REQUEST_GET_BOX_BUFF is 32830 and REQUEST_SET_BOX_BUFF is 32831. Those numbers belong to an older sequential block. The protocol now defines the "get buff by key" and "record buff by key" messages under their own enum entries. As long as the literals stay, the client registers handlers for, and sends, IDs the server probably does not recognise.

I'm binding RESPONSE_GET_BOX_BUFF to AckGetBuffByKey, REQUEST_GET_BOX_BUFF to ReqGetBuffByKey and REQUEST_SET_BOX_BUFF to ReqRecordBuffByKey. I'm using the enum rather than new literals so the values cannot drift from the protocol again. The constant names stay the same, so every caller keeps compiling.

I still need to check two things. First, that the payload classes these constants are paired with match the new message definitions; they probably need updating elsewhere. Second, that no other constant in the class already resolves to the same enum value, since a duplicate would cause a collision in any switch or handler dictionary keyed on these IDs.

A test should assert that each of the three constants equals its enum entry. It should also send a get and a set round-trip and confirm the response handler fires with the buff data for the requested key.